Three problems in the trace viewer. First, opening the dialog without a loaded trace session shows an error and then closes the entire application. It should only report the error and keep the application running. Second, when opening a document fails and the viewer directory environment variable is unset or points to a missing folder, nothing happens at all. The existing fallback should be used in that case. Third, restoring the window from the tray should not shrink it to an empty size when no maximum size is configured.

There are three separate faults. When no trace session is loaded, the dialog code calls MessageBox.Show and then Application.Exit. Exiting the whole program is far too drastic for a missing session, so I drop the exit and update the comment to say the application keeps running. In the document-open path, the inner catch reads a directory from an environment variable and calls Process.Start only if the directory is non-null and exists. Otherwise it returns silently, so the outer catch(Exception) fallback, which starts something built from ConfigFilePath, never runs. I add an else branch with a bare `throw;`. That rethrows the original exception with its stack intact and lets the existing fallback handle it, which beats duplicating the fallback call inside the inner catch. The outer catch still also covers the case where the inner Process.Start itself fails. Both comments need to describe the new flow.

In menuRestore_Click, `Size = MaximumSize` runs even when MaximumSize is Size.Empty, the unset default, and that shrinks the window to nothing. I guard the assignment with !MaximumSize.IsEmpty and leave ActivateWindow and the progress-form handling unchanged. Tests should cover three things. A missing session must leave the app running. An unset or missing viewer directory must reach the fallback Process.Start. Restore with no MaximumSize must keep the current size, while a configured maximum must still be applied.